The tile subsets built from a plot record only which tiles are set. They carry neither the size of the plot they came from nor whether the tile positions are whole grid cells. Code that builds outlines or meshes from a subset needs both, for example to know the grid extent and to share vertices at corners.

Today the splitter takes the plot's tile array from GetPlotRecordTiles, walks every x below Width and y below Height, and adds each set tile to a fresh TileBoundsSubsetData. The subset only has its PlotTiles list, so whatever consumes it cannot tell how large the source grid was. It also cannot tell whether it may merge corner vertices. I will add two integer size properties and a boolean for integer coordinates to the subset. The sizes are filled from tiles.Width and tiles.Height when the subset is created.

IntegerCoordinates defaults to true, because tiles read from the grid array are whole cells. Other producers can turn it off. The size is set after the early return, so a null tiles array still returns with nothing set. The consumers that use these fields probably still need a look. A test should check that a subset built from a non-square plot reports its width and height as X and Y, not swapped, and that IntegerCoordinates is true.